The form's paint handler makes a new Pen and a new border GraphicsPath on every repaint and never disposes them. GDI+ handles pile up until the finalizer gets to them, and the form repaints often. Each repaint should release what it creates and draw the same grey border.

Today the paint override calls g.DrawPath and builds its arguments inline. It creates a Pen in BranenoColor.PriGray at BranenoFormBorderHalfWidth * 2. It creates a path from BranenoDrawing.GetBorderPath over a rectangle inset by the half width, with BORDER_ALL. Both are GDI+ objects that hold unmanaged handles, and nothing disposes them, so every repaint leaks until collection. I'll hoist each one into a using block and call DrawPath inside. The rectangle, the inset arithmetic and the comment about the stroke staying inside the client area all stay exactly as they are, so the output does not change.

I could cache a single pen as a field. But the colour and width are cheap to rebuild, and a field would need its own disposal on the form, so per-paint using blocks are the simpler choice. The strip control has the same inline Pen/GetBorderPath pattern and gets the same treatment. That file needs a using directive for System.Drawing.Drawing2D for GraphicsPath, and this one probably does too. Disposal isn't practical to unit-test, so the check is visual: the border looks unchanged.